Two WinSpeak tests read options.json by deserializing the whole file into Options through a DynamicSugar JSON extension. The rest of the test class checks saved values as raw JSON. These two tests should check the saved UserWorkflow the same way, so the test code stops depending on DynamicSugar's converter and on a full Options round-trip just to look at one property.

Right now two assertions read options.json with File.ReadAllText and Path.Combine, then call the FromJson<Options>() extension from DynamicSugar.Convert.Json and inspect UserWorkflow. One checks that it is a single Summarize entry after a failed start. The other checks that it contains Translate. Elsewhere the class already uses SavedOptions(dataPath), which returns a Newtonsoft JObject, for things like WinLeft. That leaves two JSON libraries in one file and makes these checks depend on every other field of Options deserializing cleanly. I'll index SavedOptions(dataPath)["UserWorkflow"] and call ToObject<List<WorkflowOperation>>(). That only needs Newtonsoft's handling of the enum list, and it keeps the assertions Single() and Contains unchanged.

This needs a using for System.Collections.Generic, and the DynamicSugar.Convert.Json using can go. The System.IO using stays, though these two assertions no longer call File.ReadAllText or Path.Combine. If WorkflowOperation is saved as strings rather than integers, ToObject should still map the names. That is worth confirming once, which running both tests will do. The tests should still pin the same facts: after the init error the saved workflow is exactly Summarize, and after the UI run it includes Translate.